The season prefab swap needs stronger coverage. Today its test uses a single season set, an unscaled parent and one matching rock, and it only checks that a winter clone exists. Scenes are messier: a renderer may have no material, a parent may be scaled, a matching object may have a child with the same material, and a material may appear in more than one season set. Each original object should become exactly one replacement, keeping its layer, tag and world position.

The swap test builds spring and winter rock prefabs and one "Rock" under "Props", matched by its "Spring" material. It asks the PrefabSwap for winter and then checks that the swap flag clears, that the rock is gone, and that "WinterRock(Clone)" exists under Props with layer 9, tag "Box" and world position (4, 2, 0). A null check cannot catch a second clone, so duplicate spawning would pass unnoticed. An unscaled parent also hides any mix-up between local and world placement.

I want the scene to push on each of these at once. I add a MeshRenderer with no material, which the scan has to skip without failing. I scale Props by 2, so the expected (4, 2, 0) only holds if the clone is placed in world space. I give Rock a "Moss" child that also uses the Spring material; it sits inside the rock and should vanish with it rather than spawn a clone of its own. I also list the spring/winter pair twice in swapDictionary, so one material matches two sets, and I add a comment explaining what the extra set is for. The likely failures are a second clone from the repeated set, or from the moss being processed after its parent is already marked for destruction. Whether PrefabSwap needs a fix for any of these still needs a look.

For the assertion, I replace the null check with one that requires Props to have exactly one child transform. That rules out duplicates and strays in a single check. The existing checks on the found copy's layer, tag and position stay, now against the scaled parent.